The divination screen has no support for the limited-time element draw. The client ignores the element draw's state in the lottery info from the server: whether it is open, its end date, its element type, its free-draw count and its cooldown. The element draw should open from divination while active, show its free-draw availability, and draw cards like the other pools.

The lottery info handler in LotteryMgr copies the gold, crystal and magic-draw state into divinationData. It then works out normalFree and rareFree from each pool's RefRandomCard FreeTimes and remaining cooldown. The protocol message now carries elementFreeDraw, elementFreeDrawRemainTime, isElementDrawOpen, elementDrawEndDate and elementDrawType, but nothing reads them, so the element window has no state to show. I will mirror the magic-draw handling. I store the free-draw count, a completion time of DateTime.Now plus the remaining seconds, the open flag and the end date on divinationData. I update elementType only while the draw is open, so a closed event does not reset it to the default 0.

For the free flag, the element pools seem to be laid out as DrawCardType values in sequence starting at EarthDrawCard. So I look up the pool at EarthDrawCard + elementType - 1, assuming elementType is 1-based. That layout still needs checking against the enum. elementFree has to be false when the draw is closed or the pool lookup returns null, which also covers an elementType that was never set.

A test should open the element window from divination and draw ten for 1000 crystal. It should then check that drawType is FireDrawCard and that ten cards are added.